The achievement code has grown extension points that nothing needs to customise any more. It broadcasts progress and unlock events to outside listeners, and it lets another component on the object replace where progress is saved. The goal is a plain achievement manager. It should always keep progress in player prefs. Unlocking should still save the unlock, report it to Game Center and pay out the reward. It should no longer notify any other system.

Today, when `MyAchievement` receives a new progress value, it saves the value clamped to `Goal` and then calls `AchievementManager.Instance.Progressed`, which raises `OnAchievementProgressed`. `Unlock` saves the unlocked state, raises `OnAchievementUnlocked`, reports 100 to `GameCenterSingleton` and adds `MoneyValue` through `Managers.MM.AddFunds`. At setup the manager first looks for an existing `AchievementProgressStorage` on its object and adds `PlayerPrefsAchievementStorage` only if it finds none. Each of these is a hook for code outside the manager. I want the manager to depend on nothing but itself.

I'll delete both events and the `Progressed` method, and drop the call to it from the progress setter. `Unlock` keeps its save, its Game Center report and its payout. Storage becomes a `PlayerPrefsAchievementStorage` that is always added, so a test or scene can no longer swap in its own storage. I could keep the events and simply leave them unsubscribed, but then the delegates would be dead API that invites new listeners. Anything that subscribed, probably the notice popup in `NoticeManager`, has to be checked and detached. Otherwise it will fail to compile.

The tests need to follow. The achievement test must stop expecting the unlock notice header to show the achievement name. It should still check that `Earned` becomes true, that money rises by `MoneyValue`, and that progress stays at 1 after a further increment. The clamp to `Goal` is still there. Whether the test that sets `Robot_Blast_Master` progress below and then above its goal can stay needs a look, depending on what else changes with that achievement.